When the system setting MachineNum is anything other than 1, the main window fails while it is being built: the line object is never created, but the startup code goes on as if it were and crashes. The window should still open in that case. It should show no running line: no line events, no live data on the buttons and grids, and no online manual scale station even if the manual scale type setting asks for one. With MachineNum set to 1, startup must work exactly as it does today.

In the machine-initialisation part of the window setup, ss is only assigned when SysteSetting.MachineNum == 1. That branch also collapses rows 1, 2, 5 and 6 of GridTWBody and then creates an ASFAB from opcSystemSetting. Right after the if block, the code subscribes to WorkOrderBatchChange, WorkOrderChange, FormualToChoose and LicenseEvent on ss, and sets the DataContext of btnRun, btnRun_2, Barcode, ErrorBarcodeGrid, both bucket grids, both work-order batch grids, FunBtn and ErrorMsg from properties of ss. For any other MachineNum, ss is still null at that point, so the first subscription throws a NullReferenceException and the window never finishes loading.

I could create some other line object for the other MachineNum values. Nothing here says which class that would be, though, and the comment ties ASFAB to the single-machine layout. Choosing one would mean inventing behaviour. What I want is the smaller thing: when there is no line, the window still comes up, just without one. So I'll keep creating ss only in the existing branch, and put all the ss-dependent wiring and DataContext assignments inside a check that ss is not null. The #region/#endregion markers can stay where they are. Regions are preprocessor directives and may cross the new brace without trouble.

I'm not using an early return when ss is null. Once the wiring is done, the method still calls InitLoadBucket and InitLoadWoBatch and runs the manual-scale setup. Whatever follows may also set up parts of the window that have nothing to do with the line, and I don't want to skip that. Guarding only the parts that touch ss keeps the rest of the startup running as it does now.

The online manual scale block needs the same guard. When OnLineManualScaleType >= 2, it builds a manual scale class chosen by MSBucket and MSScaleType, and the comment says its events are wired to ss in both directions. With a null ss, that would be the next crash. So the condition becomes ss != null together with the existing type check. Without a line, no manual scale station is set up, whatever the setting says. I'll add a comment where ss is created, stating that for other MachineNum values ss stays null and the window is built without wiring, DataContexts or a manual scale.

Some things still need checking. InitLoadBucket and InitLoadWoBatch create bindings with relative paths such as TankNotify_NO_01.LowLevel. With no DataContext set, WPF bindings probably just fail to resolve and stay empty rather than throw. But if either method reads ss directly, it needs a guard too. The event handlers, timers and button handlers elsewhere in the class may also use ss, for example when a user presses btnRun. Those would still throw on a null ss, so they need to be looked through, even if that work falls outside this change.

A test should pin down both paths. With MachineNum equal to 1, ss is created, the four events are subscribed, every listed DataContext is set, and the manual scale still appears when OnLineManualScaleType >= 2. With a different MachineNum, the window constructs without an exception, ss stays null, none of those DataContexts are assigned, and no manual scale instance is created even when OnLineManualScaleType is 2 or higher.